The update agent has small bits of clutter that make it harder to read. There is a stray double semicolon where the main executable path is built, a pointless cast on a double literal, and a single-use temporary in the download-size loop. Tidy these up without changing behaviour, in step with a similar cleanup elsewhere.

The update agent builds the main executable path and ends the statement with two semicolons. The second one is an empty statement and does nothing. The running total for patch sizes starts as `(double) 0.0`, but 0.0 is already a double, so the cast adds nothing. The loop that totals downloaded patch files stores `new FileInfo(f).Length` in `fileSize` only to add it to `downloadedSize` on the next line. None of these change behaviour. They are just noise, and the same kind of redundancy is being cleared out of the cookie and Unicode-decoding code in the main project.

I'll drop the extra semicolon and the cast, and fold the file length straight into the accumulation. I'm deliberately leaving everything else alone. The `(double) patch["Size"]` cast inside the loop stays, because it converts a JSON token and is not redundant. `var totalSize = 0.0` still infers double, so the progress calculation `downloadedSize * 100 / totalSize` keeps the same types. No test should notice any difference: version text, size totals and progress values must come out identical.